Picking up a stamina or immunity orb always resets the value to a flat 100, even when the player's maximum stamina or immunity is set to something else. The orb should fill the bar to the player's actual maximum so the pickup behaves consistently.

When the player touches an orb, the trigger handler plays the "Orb" sound and then, for "OrbStamina", sets currentStamina to a literal 100. For "OrbImmun" it sets currentImmun to 100. The class already has maxStamina and maxImmun fields. If either maximum is not 100, the pickup overfills or underfills the resource, and the regen or drain logic that probably uses those maximums then disagrees with the pickup. The simple fix is to assign the maximum fields instead of the literal.

The bar text still formats the value as "/100", and the sliders' max values may also be fixed at 100. Both need a look, though I'm leaving them alone here, so the display only stays correct while the maximums are 100. I'm only changing the refill values. A test should pick up each orb with a non-default maximum and check that the current value equals that maximum.